The access checks and sync-command assignments in the transaction translator are cluttered with redundant integer casts. Comparisons of Storage.ACCESS_LEVEL values cast both sides to int. Results are written as (long)(int)OutlookItemCommand.X. Folder types are converted through an intermediate int before becoming DordaVio.Folder.TYPE. This hides intent and makes the permission logic harder to review. The code should compare and convert enum values directly, so the READ, EDIT and DELETE thresholds read as plain enum comparisons. Every access decision and every returned command value must behave exactly as it does now.

Each permission check here has the same shape. The code takes Result.m_objResult and casts it to Storage.ACCESS_LEVEL. It then tests something like (int)eAccess >= (int)Storage.ACCESS_LEVEL.READ, or EDIT, or DELETE. The item sync decision compares Item.m_modifyTime with the client's modifyTime and stores (long)(int)OutlookItemCommand.Upload, Download, Keep or Delete. The folder update paths assign (DordaVio.Folder.TYPE)(int)OutlookFolder.type. None of the int hops seem to do anything useful. C# already defines the relational operators on two values of the same enum type by their underlying values. It also allows an explicit cast from an enum straight to long, or from one enum to another.

The cleanup is to drop the intermediate casts and keep the enum types visible. Comparisons become eAccess >= Storage.ACCESS_LEVEL.EDIT, and the ItemAccess(...) < Storage.ACCESS_LEVEL.READ check drops its casts too. That only works if ItemAccess returns Storage.ACCESS_LEVEL, which the existing assignment eAccess = ItemAccess(...) suggests. Command results become (long)OutlookItemCommand.X, and the folder type becomes (DordaVio.Folder.TYPE)OutlookFolder.type. I'm not adding helper methods or rewriting the comparisons as named predicates. That would grow the change and move logic away from where reviewers expect it, when all that's wanted is less noise.

The main behavioural question is whether dropping (int) changes any numeric result. For the comparisons it doesn't, provided ACCESS_LEVEL's underlying type is int or a narrower integral type. The enum operators compare by underlying value, which is the same ordering the int casts gave. For (long)(int)OutlookItemCommand.X versus (long)OutlookItemCommand.X, the values match for the usual underlying types. One exception: an unsigned 64-bit enum with a large value would wrap differently. I should check OutlookItemCommand's declaration, but it is probably a default int enum.

For the folder type, going directly from OutlookFolder.type to DordaVio.Folder.TYPE is fine if OutlookFolder.type is itself an enum or an integral value. I should look at its declared type to make sure the direct cast compiles. If it were a boxed object or a string, the (int) step would be doing real work. A string would not compile with either form anyway, so a successful build confirms this part.

Nothing else in the file has to change. The m_objResult slots still receive boxed long values for commands and are still unboxed as ACCESS_LEVEL where read. Callers that unbox the command as long keep working, because the boxed type stays long. I'll keep the comments such as //denied and the if/else structure intact. That way the only effect is readability.

A test should pin down the sync command matrix. Access below READ yields Delete. READ but not EDIT yields Download for existing items and Delete for missing ones. EDIT or higher gives Upload, Download or Keep according to the modify-time comparison. A deleted item yields Delete. The test should also check that the boxed result is a long with the same numeric value as before. Separate cases should put access exactly at READ, EDIT and DELETE, so the inclusive >= boundaries are confirmed. One more should check that a folder created or updated from an OutlookFolder keeps the same m_eType value.